Error logging in the cover-art code misbehaves: when an image fails to load or decode, the exception message is passed to Console.WriteLine as a format string with a stray extra argument. A message containing a brace can make the logging call throw from inside the catch block, or print something garbled. The same pattern appears in several forms and in the config-file warning. The cover lookup also builds objects it never uses. Logging should print the message text as it is, and the cover paths should keep behaving the same without the dead objects.

Every catch around image loading and tag reading calls Console.WriteLine(ex.Message, 2). That does not match a "message plus level" call. It binds to the format overload, so the message is parsed as a composite format string and 2 is passed as its argument. Most messages contain no braces and print fine, which is why this has gone unnoticed. A message with a "{" that is not a valid placeholder throws FormatException from inside the handler, and that escapes a block meant to swallow the error. I will drop the second argument everywhere, including the stack-trace variant and the missing-config warning, so each call uses the plain string overload.

While I am in the cover-art code I will also remove the dead pieces. A DirectoryInfo is built from dirPath and never used, because the file scan calls Directory.GetFiles directly. A MemoryStream wraps the picture bytes only so its Length can be checked and then closed. The comments say the decoder copies the picture itself, so the call probably works from the byte array already, but I need to confirm it does not take ms before removing it. Checking bin.Length > 0 gives the same result as ms.Length > 0. The (byte[]) cast is redundant because Data.Data is already a byte array. The form that saves covers has the same pattern and gets the same treatment. In Form5 I will remove the unused jpg_lists field and the unused bool_to_text, plus the redundant ToString and cast calls.

Behaviour otherwise stays the same. A zero-length picture still leaves the image null, so the picture box is cleared and nothing is saved. An undecodable picture still leaves it null after logging. A test should throw an exception whose message contains braces inside one of these paths and check that the message is logged verbatim and nothing propagates. It should also check that an empty embedded picture still clears the picture box.